Invoke-ListNamespacesUser and its sibling vSphere API wrappers are plain classes that PowerShell does not register as cmdlets, so they cannot be run by name. Each should become a callable Invoke-* command that supports -WhatIf and -Confirm and prompts before acting.

InvokeListNamespacesUser derives from BaseOpenApiVSphereInvokeCmdlet<VcenterNamespacesUserInstancesApi> and declares its output type, but it has no Cmdlet attribute. PowerShell only exposes a cmdlet class when it carries that attribute with a verb and a noun, so the module probably never lists this command. Many other Invoke* wrappers have the same gap: InvokeListHost, InvokeGetVmHardware, InvokeStartService, InvokeStopService and the rest. The fix is to give each one the attribute with VerbsLifecycle.Invoke and a noun equal to the class name minus "Invoke", here "ListNamespacesUser". That keeps the command name in step with the class name.

I set SupportsShouldProcess = true with ConfirmImpact.High on every wrapper, read-only ones included, so they all behave the same. The shared base probably calls ShouldProcess, but I still need to confirm that. A test should check that Get-Command Invoke-ListNamespacesUser resolves and that -WhatIf stops the API call.